Related-object getters across the business objects fetch from the context with a mix of load rules: None, All, Pkonly|User, AutoSelectFetch|RetrieveInCurrentContext, and Recheck|ReturnFirstIfAmbiguous here. The same kind of lookup then behaves differently per entity. They should all use one agreed rule set.

In this file, the getters for GarvivexListRevenueGroup and SuperbillProcedure read a Uid column from Row. When it is not DBNull they call Context.GetObjectFromTable with Recheck | ReturnFirstIfAmbiguous. Otherwise they return null. Sibling classes do the same thing with other combinations. The cause is drift, not one broken call. I'll switch both calls to ObjectContext.LoadRules.Preferred so every such lookup shares a single definition. I'm not keeping per-entity tuning, because that is what produced the inconsistency. The DBNull check, the casts and the read-lock wrappers stay as they are.

Ambiguity is the edge case to watch. These calls relied on ReturnFirstIfAmbiguous, so I still need to check what Preferred does when several rows match. The comment about Recheck above the first call also deserves a look. The remaining entity files that aren't converted yet should move to Preferred in the same sweep. A test should pin two things: each converted getter returns null for a DBNull key, and otherwise returns the same instance the context yields for that key under Preferred.